PathMaker fails to lay the first path block when the ball starts near the world origin in x and z. The first point should always get a block, wherever the ball is, so paths that begin around the origin come out complete.

PathMaker keeps `lastSpawn` as the last position it spawned from. The comparison against it uses only x and z. Right now it starts as `Vector3.up * float.MaxValue`, which puts the huge value in y and leaves x and z at zero. The comment calls it harmless because height is never compared. But that same fact means the starting point is effectively the origin in the plane that matters. If the ball's first point lies within `spacing` of the origin in x and z, it counts as already covered and no block is laid. The existing test starts the ball around x = 1.13, which is why it never caught this.

I'll start the sentinel at `Vector3.one * float.MaxValue`, so x and z are also far away, and fix the comment to match. A separate first-spawn flag would also work, but the sentinel already exists and only its value is wrong. The distance arithmetic against `float.MaxValue` probably overflows to infinity, which should still read as "far", though I should check how the comparison is written. The test should move its starting point to just off the origin (x = -0.07) and shift every expected block position to match. That pins down that a first block is laid at 0 and that the later spacing and counter behaviour stay the same.